The presentation-save event forwarder never attaches to PowerPoint's PresentationSave event, and it offers no way to detach, so imported save tasks are not reliably run. It should subscribe when PowerPoint starts and unsubscribe cleanly on shutdown, matching the other event forwarders.

PpEvent_PresSave implements IRunOnStartedPp and imports every IRunOnPresSave task. It already declares _host and _handler fields in its start-up region, but nothing there stores the application or connects the PresentationSave method to the host's event. Without that, saves never reach the tasks, and there is nothing to undo later. I plan to keep the application in _host, keep the delegate in _handler, and attach it through a cast to app.EApplication_Event. That cast avoids the name clash between Application members and its events. Keeping the exact delegate instance lets Dispose remove that same sink from the COM event, instead of relying on a freshly built delegate.

The class then implements IDisposable. Dispose still needs a check that it tolerates being called before start-up, when _host is null, and being called twice. The other forwarders (PresNew, PresNewAfter, PresOpenAfter, PresClose, SlideNew, SlideSelChange, WinActivate, WinSelChange) get the same start-up pattern so they all behave alike. Whatever owns these IRunOnStartedPp instances probably needs to call Dispose on shutdown, and that still needs a look. A test should pin two things: after start-up, a save reaches every imported task, and after Dispose, a save reaches none of them.